The payroll job tests (time clock, commission, gratuity and the report catalog) set up their practice database without the membership service database. They also run alongside other tests that share service databases. They should get membership too and stop running in parallel with those tests, so runs stay reliable.

Right now PayrollJobTests builds on PracticeJobTest with only the "t028p" name passed to the base constructor. The constructor then inserts a "Main Office" service facility and a "nurse" user through client. The commission and payroll reports probably expect the membership database to exist next to the practice one, and the base constructor appears to accept extra service database names. So I'll pass "membership" as a second argument. That seems better than creating that database inside the test.

Once this class touches a shared service database, letting xUnit run it in parallel with other classes that use the same databases risks state collisions. I'll put it in the "service databases" collection so those classes run one after another. The collection name has to match exactly what the other tests use, and I still need to check whether a collection definition exists for it. The existing tests should keep passing without flakiness.